On the combined pricing formula screen, if a user types a single digit such as 7 over the existing 0 in an hour box and tabs away, then saves, the digit is not stored. The confirmation "Đã cập nhật" shows, but the database keeps the old hour. What is typed should be what gets saved.

The hour boxes on CombinedPricingFormulaForm, such as thGio1, are IntegerInput controls that wrap an inner TextBox. A user edits through that TextBox: select all, type 7, Tab away. Clicking thCapNhat then writes hourbegin to the computer table. The lost edit points to a value the save reads that is probably not synced from the inner text when focus leaves. A likely cause is that the sync only runs on some events, or is skipped when the text is one character. I still need to check the IntegerInput code for how it parses text and raises value changes on leave or validation.

I want the fix inside IntegerInput, so every form using it gets it, rather than a form-level re-read of the text. Overwriting a 0 is the case to watch, so a shortcut that compares against a default of 0 is suspect. The test should drive the real path: select the part, click btChinhSuaTT3 to enter edit mode, focus the box, replace its text through SelectedText, tab away with SelectNextControl, and click thCapNhat. It should check for the "Đã cập nhật" message and that hourbegin for id 3 and the chosen part reads 7.0.